The add-in's end-to-end scene transfer test builds its own private copy of ViewR's side of the scene transfer protocol. That copy sets up the message server, the byte server and the state answers by hand, and the test shuts them down itself. Another copy of the same fake receiver lives with the viewer's tests, so the two can drift apart and the add-in's test may stop matching the protocol ViewR really speaks. The test should use the one shared ViewR-side fake, keep checking that the scene is imported and its components arrive, and still clean up properly.

Today the test creates a `Server` on port 31333 with autostart off, plus a `TCPByteMessengerServer` on port 3124. It wraps them in a nested `ViewRSide` and starts the server by hand. The nested class follows the steps of 018's SceneTransferServiceExecutor. It starts Offline, so the add-in opens the data channel first. It moves to Ready when the channel opens and to Receiving when the message count arrives. A background thread spins until that many byte messages have come in, then deserializes them into `Received`. `ProcessScene` sets Finished and signals the `Imported` event, and the current state is sent back on request. The test waits up to 30000 ms on `Imported`, then checks the received `ComponentPayload`s. In `finally` it shuts down the server and disposes the byte server.

The problem is duplication. The same fake is needed wherever ViewR's side of the transfer is simulated. The `X3G_VR_Viewer.Tests` namespace already has a shared `ViewRSide`, so keeping a private copy here means two versions of the protocol's state machine. When the executor changes, only one of them is likely to be updated, and this test could keep passing against outdated behaviour. I will delete the nested class and import the shared one.

The shared type probably takes on the setup the test now does by hand. Its parameterless constructor should create and start the servers on the ports the add-in's client expects. I still need to check that it listens on 31333 for messages, because the comment above says the add-in connects to localhost:31333. I also need to check its byte port and that it starts Offline, as the nested class does. Since it owns the servers, it should also own their cleanup, so the `finally` block shrinks to `viewR.Dispose()`. The `State` alias for `ServiceState` is then no longer needed in this file, so its using goes. `viewR.State` still appears in the failure message and now refers to the shared type's property.

The way the test waits changes too. The shared fake probably counts imports through `Imports` instead of exposing a reset event, and offers a static `WaitFor` that polls a condition and fails with a description. So the assertion becomes a wait for `Imports > 0`, and the current ViewR state goes into the message so that a hang can still be diagnosed. I should check how long `WaitFor` waits, because the old limit was 30000 ms. Checking `> 0` rather than `== 1` fits what this test cares about, which is that an import happened.

There is one edge case in the old fake. Its receiving thread quietly gives up if the byte count is not reached within 10000 ms, which then shows up only as a timeout on `Imported`. I should check how the shared fake handles a short count, and that `Received` is filled before the import is counted. The component assertions read `Received` right after the wait. The `Dispose` call has to run even when `Connect()` or the wait throws, so it stays in `finally`. Because the servers are now started inside the constructor, a port that is already bound would throw before the `try`. That is acceptable, since nothing has been started that would need cleanup.

The test should still establish that one serialization triggered by the add-in reaches ViewR, is imported, and delivers every component keyed by ID. If it fails, the message should show the state ViewR reached. The license test below is unaffected. Once the nested class goes, I should remove any usings that only it needed, such as threading and concurrent collections, if nothing else in the file uses them.